The device model for the Memograph M dataset no longer compiles. DatasetParameterContainer is spread over several source files. Some parts repeat the same fields, one part lacks the partial modifier, and the session classes point at a container type under the CDI_11_2F_0204_MemoM namespace. Several attribute constructor calls also do not match what the framework accepts. I want the container to build again as one class with each field declared once. Every parameter must keep its slot, index, access rights and user-level rules, so that runtime behaviour stays the same.

DatasetParameterContainer is written as several pieces. This file and one other already say partial. Another file still declares it as a plain public class. At least three of the pieces each declare the field P_FCACTLEV, and two of them also declare P_CDI5000. The compiler therefore sees one type defined more than once with conflicting modifiers, and the same member declared repeatedly. Neither problem can be fixed inside a single file.

The fields matter because the user-level validity attributes reach them by text, through the path "$.Parameters.P_FCACTLEV". The access code's encryption dependency reaches P_CDI5000 the same way. The compiler does not check those strings, so the fields have to survive under exactly those names. I plan to drop the repeated declarations from this file and from the other pieces, and to mark the non-partial piece as partial. After that I still need to check across the project that exactly one declaration of each field remains. It must keep the types EDDI32DataObject and EDDTimeDataObject. Otherwise the path lookups fail at runtime, with no error at build time. The doc comments warning about the string paths should stay next to whichever declaration survives, not next to a copy that is gone.

The attribute arrays in this file call CommunicationConfigCDIReadWriteAttribute and DeviceReadableWritableAttribute with named arguments such as slotNumber, indexNumber, transactionItem, readRequest and writeRequest. Other parts of the same class already call these constructors positionally, for example CommunicationConfigCDIReadWriteAttribute(0, 41, 0) and DeviceReadableWritableAttribute(true, false). I am switching to the positional form rather than trying to guess the framework's parameter names. This form is consistent with the rest of the class and does not depend on names the framework may not use. The values stay exactly as they are: 51/143, 51/144 and 51/145 for the enumerated parameters, and slot 0 with indices 20, 21, 22, 23, 26, 27, 29, 9997 and 9998 for the identity parameters. The read-true, write-false pairs also stay. Only the argument syntax changes.

Some related fixes sit in other files. The session classes declare Parameters, and in one case FDA, with types under CDI_11_2F_0204_MemoM. The container actually lives in ZenbeFen.Components.CoDIA.DeviceModel, so those references need the outer namespace. The relay/slot attribute code casts the OR-ed AccessLevel mask to uint before passing it to EvvavexUserLevelValidityAttribute. The constructor probably expects an int, so the cast becomes int. The flag combination and the "$.Parameters.P_FCACTLEV" path stay the same. In another part, the bare EDDDataObjects.DeviceReadableWritableAttribute qualifier apparently does not resolve. I will write it with its full global:: namespace instead.

One edge case is the int cast. I need to confirm that the combined AccessLevel flags fit in a signed int, so that the mask compared at runtime is unchanged. Another is that some files may still refer to the CDI_11_2F_0204_MemoM container type, and each of those needs the same namespace fix. I also want to make sure no other piece of the class declares P_FCACTLEV or P_CDI5000 again after this cleanup.

As a test, the first check is simply that the project builds. Beyond that, a reflection test on DatasetParameterContainer should find exactly one public field named P_FCACTLEV of type EDDI32DataObject and one named P_CDI5000 of type EDDTimeDataObject. A second test should read the attributes of a few parameters and check that they still report the same slot and index pairs, for example 51/143 and 0/9998, and still report read-only access. A third test should check that a user-level validity attribute resolves "$.Parameters.P_FCACTLEV" on a live container instance.